The host-built scenes for game levels 2 and 3 cannot be played start to finish the way a player would. Some of the objects the player taps, or drops an inventory part onto, end up so far along the room that dragging a part from the panel to them makes the room scroll first, so the drop misses. Every tap target and drop target in both levels should sit where a panel drag reaches it without scrolling. Then whole-level playthrough scripts (pick, use, put, tap, wait) can drive both levels to completion and catch regressions.

Right now the level 2 scene builder creates every tap and drop target with level.Tap(name) or level.Use(name, part) and no coordinates. I take that to mean QuestLevel hands out positions itself, one after another, probably from NextSpot. The Pick helper goes through level.Tap in the same way. The level 3 builder has its own Pick and its own calls to level.Tap and level.Use, so its objects are laid out the same way.

Tapping works anywhere the camera shows. A "use" is different: it opens the panel and drags a part onto the target. When the target's x is past about 6, the drag reaches the edge where the room starts to scroll, and the part never lands on the object. The play scripts I want for both levels chain many uses, such as the lamp to AquariumLampSocket, the screwdriver to AquariumFilter and FanMotor, and the disk to the DVD slots. So one target placed too far right is enough to stall the whole run.

I would rather not change NextSpot inside QuestLevel. Other scenes, level 1 among them, depend on its layout, and moving their objects could break tests that already pass. Giving every object hand-picked coordinates would work, but it is a lot of numbers to keep in sync across two scenes. Teaching the test driver to scroll before dropping would hide the problem instead of fixing the scene. So I'll add small Tap and Use helpers in GameLevel2Scene. Each one asks a private Spot method for a position and passes it explicitly to level.Tap(name, x, y) and level.Use(name, x, y, part). Spot takes NextSpot, and if its x is greater than 6 it throws that spot away and takes the next one. Pick will call the new Tap too, so pick-up objects follow the same rule. That includes the SafeCode tap, whose gameObject is also handed to q225. The level 3 builder can use the same helpers through a static import of GameLevel2Scene rather than copying them.

There are edge cases to check. Spot skips only once. If the spot after a rejected one also has x above 6, it is returned anyway. Whether that can happen depends on how NextSpot walks its grid, probably wrapping back to the left after a wide column, and I still need to read it to be sure. Skipping also uses up a spot, so every later object moves along by one position. Nothing should depend on exact positions, but any scene code that places objects relative to targets, such as the Obj waypoints with fixed offsets, is worth a look. A target built only to be refused, like the DvdClosedSlot use in level 3 with IsNotUsed set, still needs a reachable spot, because the script drops the disk there on purpose.

The quest wiring itself stays the same. Every quest keeps its index, its type and its serialized fields. Only how the target objects get their positions changes.

The tests should play both levels through host commands. First they open the level with the earlier levels marked complete and the difficulty set to normal. Then they run the full scripts: aquarium, clock, fan and safe for level 2, and the DVD, TV, bolts, camera and photo frame for level 3. They should assert that every use lands and each level reaches its end. A narrower check, that no Use target is created with x above 6, would catch a layout regression before a long playthrough fails on it.